The GallaNor library is being split up. The shared chart-data object EvmeLor now lives in DorroLio, and the common helpers this file uses, such as CommonModuleAC, now live in CalneZa. This file still points at GallaNor, so it will not build against the new layout. It needs to follow the split so the application keeps compiling and starting.

Right now this file imports GallaNor. On startup it calls CommonModuleAC.Register_WM_ECTDN_x() through that import, sets up remoting, and then creates ProjectLibrary.EvmeLorACObj as a GallaNor.EvmeLor. The static field is also declared with the GallaNor type. Once GallaNor's contents move, both the import and the fully qualified references break. I'll switch the using directive to CalneZa so the unqualified helper calls resolve there. The declaration and the construction of EvmeLorACObj should both name DorroLio.EvmeLor. DorroLio is already imported, but I'll keep the full qualification to match the current style and to avoid any ambiguity.

If the declaration and the construction named different types, the assignment would not compile, so they have to change together. Other consumers, such as the WelneRex form's sharedData field, get the same treatment. Any remaining GallaNor references elsewhere in the project still need a search. A test should check that the application starts, that EvmeLorACObj is non-null after initialization, and that the window-message registration still succeeds.